In the scope's pin-assignment entry of the project overview, the parameter methods do nothing. GetParamName always returns null. SetParameterFriendlyName and SetParameterIsChecked report success without changing anything. Checking or unchecking the header box has no effect on the parameters beneath it. Callers cannot look up a parameter, rename it, or change its check state, and they are told it worked anyway. The entry should find its parameters by identifier and apply a new display name or check state to them. It should report failure when the parameter isn't there. The header checkbox should check or uncheck every parameter under it.

Right now the lookup, the two setters and the select/unselect triggers are all stubs. GetParamName returns null for any id. SetParameterFriendlyName and SetParameterIsChecked just return true, and TriggerSelectEvent and TriggerUnSelectEvent are empty bodies. CheckBoxOnChecked calls TriggerSelectEvent and the uncheck handler calls TriggerUnSelectEvent, so the header box has no effect on the parameters. Callers also get a success result that is false.

The parameters already sit in the entry's Items as ParamName children, so I'll look them up there. I'll filter Items with OfType<ParamName>, which skips any non-parameter children, and match on Identifier with FirstOrDefault, returning null when nothing matches. That needs System.Linq. Both setters go through GetParamName. They return false when the id is missing and otherwise set DisplayName or IsChecked and return true. I'm not adding a separate dictionary keyed by id, because it would have to be kept in sync with Items, and a linear search is fine for the handful of parameters in one entry. If two children share an identifier, only the first is touched. Probably identifiers are unique, but I should check where the ParamName items get created.

TriggerSelectEvent and TriggerUnSelectEvent will set IsChecked to true or false on every ParamName in Items. I'll update the doc comments to describe this behaviour. Tests should check four things. A known id is found and an unknown one gives null. Each setter changes the right child and returns true, or returns false and changes nothing for a missing id. Checking and unchecking the header updates every ParamName child. Non-ParamName items are ignored throughout.